Reward code in the chest and shop handlers has to wrap plain numbers like 100f and 200f in explicit BigInteger casts before multiplying them by the reward value. This is noisy and out of step with how the rest of the currency maths should read. These reward expressions should read as ordinary arithmetic, and the amounts granted must not change.

Right now, the branch that spends 20 hard currency grants (BigInteger)100f times FormularManager.GetReward(). The orange-chest branch builds its reward as (BigInteger)200f times GetBasicReward(), or times 1 when the basic reward is zero. It then passes that reward to AddSoftCurrency and to the PopupOpenOrangeChest popup, along with the previous soft-currency value. The casts exist only so the scalar can be combined with a BigInteger. The same pattern appears in the formula, offline-gold, daily-quest and daily-reward code, which I am cleaning up in the same pass. I am relying on BigInteger accepting float and int operands directly, through implicit conversion or mixed operators. That needs a look before I trust it here.

Dropping the casts is better than hiding them behind a helper, because the type should carry mixed arithmetic itself. 100f and 200f are whole numbers, so any float-to-BigInteger conversion should give the same value as before. The GetBasicReward() == 0 fallback stays as it is. A test should pin down that the first branch adds exactly 100 × GetReward(). It should also check that the chest grants 200 × basic reward, or 200 when the basic reward is zero, and that the popup receives that same value.